Clean up the redundant casts on the lines in the grid help form that clear dgvRegistros before rebinding. Clearing the binding is written as a null cast to object, sometimes `(object)` and sometimes `(Object)`. This is noisy and inconsistent for readers, and plain null says the same thing. Grid behaviour must not change.

In several places the form sets dgvRegistros.DataSource to null, in three of them before assigning LstTabla again, and each time the null is cast, as `(object)null` in one place and `(Object)null` in others. DataSource is probably typed as object, so the cast does nothing and plain null compiles to the same assignment. The comment in u_EnlazarGrid explains why the double assignment exists: it forces a rebind when the same list has been re-sorted or replaced in place. That clear-then-rebind pattern has to stay exactly as it is, and only the null literal gets simpler.

I'm leaving the `(Object)LstTabla` casts on the following lines alone. They are just as redundant, but tidying them is a separate choice and I want this edit kept narrow. Because the runtime effect is the same, no new test is needed. The existing check still applies: after sorting by a column header and after a reload, the grid shows rows in the sorted order.